When a calculation that uses the opening reinforcement, the R3 option and a user-entered λ is saved to XML and opened again, those switches come back off, so the result changes. Reopening a saved file should restore the same switches and give the same result.

When the XML reader in modMain meets "Σho", "Σh", "λ", "lo" or "ho", it stores the number in datf(15) to datf(19). It never touches the switch values that tell the calculation to use those numbers. Those are probably dati(17) for the Σho/Σh (R3) input, dati(23) for the given λ, and dati(24) for the opening dimensions. So after OpenFile the values are there, but chkR3, chkDati23 and chkDati24 are unchecked and the calculation ignores them. I will set the matching dati entry to 1 in the same Case that reads each value. The presence of the tag is the signal. I prefer this to writing separate switch tags, because that would change the file format and leave files already saved without them.

One edge case needs a look. If the writer emits these tags even when a switch is off, loading would now turn the switch on by mistake, so I must check that the tags are only written when the switch is on. "λ算定用のlo" stays as it is. The test fills W1 with an opening, checks R3 and chkDati23, and enters Σho, Σh and λ. It then calculates, saves to XML, reopens and recalculates. It asserts that all three checkboxes are true and that R(f) matches the result from before the save.